Once a level's last operation has been used, another drag on the board still goes through as if it were a real move. It can play the sound and change the state. A drag after the final operation should do nothing: no board change, no step in the undo history, no saved progress update.

In MainPole's drag handling, the only guard before an operation is consumed is kvCounter > 0. That guard keeps an empty drag from using an operation. It does not stop the case where all operations are already spent, and in that state the selection mode is SelectMode.none. So a non-empty drag then still enters the block that looks up the Mute object's MuteSCR, plays the sound and probably applies and records the move. The smallest fix is to add TSelectMode != SelectMode.none to that same condition and update the comment to cover both cases. An early return at the top of the handler would also work, but it risks skipping cleanup that the rest of the method may do, so I would rather extend the existing gate.

The test loads level 0, uses its one operation with a drag, and snapshots Program.Screen(). It then drags a larger region. The test checks that the drag returns an empty string, the screen is unchanged, Main.CurrenDoIndex stays at 1, and PlayerPrefs "LastLevel" is still 0, so the ignored drag also does not advance saved progress.